The desktop app no longer builds against the current backup and core libraries. The target dialog and its neighbours name target types that the library does not define, such as UncPath, S3Compatible and NasFile. They also call the drive-settings and sign-in helpers in forms the library no longer accepts. Every view model that decides which fields, controls and secrets a target needs should use the library's real target types again. The dialog must show the same fields for each kind of target as before, so users can add and edit targets again.

Today the target dialog decides what it shows from its target type. IsFolder, IsUnc, IsS3, IsRemote and IsFtpFamily test the type, and UsesPasswordSecret decides whether a password goes to the vault. The type names it tests, UncPath, S3Compatible and NasFile, do not match the library's enum. The same problem appears in the editor, the targets page, the wizard and the screenshot code, which use LocalFolder, LocalDisk, Folder and Nas. Each file guesses the names differently, and none of them compiles against the enum as it now stands. The real members include Local, Unc, S3, Sftp, Ftps and Ftp, and I use those everywhere.

The mapping needs care, because a wrong guess here still compiles but changes what the form shows. The old NasFile sat in both IsRemote and IsFtpFamily, and UsesPasswordSecret always asked for a password for it, just as for Ftps. That matches plain FTP: a remote host, a passive-mode control and a stored password. So it becomes Ftp and keeps all three roles. UncPath becomes Unc, and a password secret is still needed only when a user name is typed. In the other files, every spelling of a local folder becomes Local. This applies to the default type of a new target in Add, the folder-rights grant on the targets page and the wizard's folder loop. Nas in the screenshots is a UNC share, so it becomes Unc.

The drive helpers changed shape as well. BackupTargets.DriveSettings now takes a second argument, a callback with two parameters. This dialog only reads the effective client ID and the combo text, so it has nothing to do with whatever the callback reports. I pass a static no-op lambda rather than adding a field or a logger, which would only grow the dialog's dependencies. This happens in both places the dialog builds drive settings: the client-ID text and the sign-in path. For SignInFactory, the default becomes DriveSignInKit.CreateDefault, probably because the library now builds the kit through that factory. Tests can still replace the property as before.

Beyond this file, the wizard's restore-test check filtered on a job kind that probably no longer exists. It should select JobKind.RestoreTest and call ToJob with the parameter name the library now uses. An unused Analysis using also goes. The screenshot seeding has stale plan, licence-source, job-kind, step and log-level names, and it needs the current ones. I still need to check the remaining desktop files for stale enum names after the build.

Tests should pin the type predicates for each TargetType member. Local and Unc are folders, and only Unc is UNC. Ftps, Sftp and Ftp are remote, and only Ftps and Ftp are in the FTP family. A password secret is needed for Ftp even with an empty user name, and for Unc only when a user name is typed. Another test should check that a new target from Add starts as Local, and that the client-ID lookup works with the no-op callback.